The data-access query methods for CCDetails accept a comparison operator as a free-form string and paste it straight into the SQL text. Only the value is sent as a parameter. So any text a caller passes as the operator becomes part of the statement. These methods should accept only real SQL comparison operators: equality, the inequality forms, less/greater, LIKE and NOT LIKE. Anything else should be rejected with a clear argument error before a query is built or run. That keeps the generated SQL predictable for every query overload.

Every filtered select in this class builds its WHERE clause by string concatenation. The table name, the field name from fieldName.ToString(), and the caller's operatorType string are joined together, and only the value goes through AddParameter as @value, @value1 and so on. This covers the single-condition select, the AND-joined two-condition select, the two-condition select with a joinOperand, the three-condition select, and the single-condition select with ORDER BY. The code comment even says the operator is inserted as written. Nothing checks that operatorType is actually an operator, so the shape of the statement depends on whatever string arrives.

I can't parameterise an operator. It is part of the SQL grammar, not a value. The fix that fits the existing design is to check the operator against a fixed set before it is concatenated. I'll add one private static helper, CheckOperator, and call it at each point where an operatorType is spliced in. That means one call in the single-condition and ORDER BY queries, two in each two-condition query, and three in the three-condition query. I prefer this to validating inside each method because the rule lives in one place and the call sites stay one-line edits. It also avoids changing the public signatures to an enum, which would break callers.

The allowed set is =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. The helper treats null as an empty string, trims it, and upper-cases it with the invariant culture. It then looks the result up with Array.IndexOf. If nothing matches, it throws ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". Otherwise it returns the normalised form, so the SQL always receives the canonical operator rather than the caller's exact spelling. I need to confirm the file already imports System for Array and ArgumentException.

Some edge cases follow from this. A lowercase "like" or " >= " with padding is accepted and normalised. Null or empty throws. "NOT  LIKE" with two spaces is rejected, because only the outer whitespace is trimmed. Behaviour changes for such callers, so existing callers may need a look. The exception always names "operatorType", even when the bad argument was operatorType2 or operatorType3. That is slightly imprecise, but the message still says what went wrong. The check runs while the query string is being built, which happens before conn.Open(), so a rejected operator never reaches the database. The connection object from DataConnection.Connection() is still created first and disposed by the using block.

The joinOperand and joinOperand1/joinOperand2 strings are still concatenated as given. They are not part of this task, and they probably deserve the same treatment in a separate change. The existing comments about operators being inserted as written are now inaccurate and should be updated.

Tests should cover several things. Each allowed operator, in mixed case and with surrounding spaces, should produce a query that runs and returns the expected rows. An unrecognised operatorType should throw ArgumentException in each overload, including the second and third operator positions of the multi-condition methods, and no command should execute. Null should throw the same exception rather than a NullReferenceException.